The client unpledge setup letter report fails to build because the lookup it uses for its letter texts cannot be resolved. I want the report to compile and run. Any text that cannot be looked up should come out as a clearly marked key, not be dropped or fail silently.

Throughout this report, the letter texts are fetched through a lookup called Ice5dp14fbadckMzOK9V.pny7ck1NPwS06eiAXLg6, and each value is passed in its stored form. The call sites probably reference a type that nothing in the project defines, so the file cannot compile. I will not try to read the stored values, and I will not replace them with literal text. I also want every call site to stay exactly as it is. So the smallest fix is a nested internal static class with that name inside RptClientUnpledgeSetupLetter. Because it is nested, the existing calls resolve against it without any other edits.

The accessor returns "#" followed by the value it is given. Any text that comes from this lookup is then easy to spot in an exported letter. A null input simply produces "#", because string concatenation treats null as empty. Other reports probably call the same lookup and need the same fix, so those still need a look. A test should check that the accessor prefixes its input with "#" and that a letter export runs end to end.